The test helper that auto-answers message boxes sometimes records the same message more than once. This happens when a box is still open on a later timer tick. Tests that assert on the collected messages then see duplicates and fail or mislead. Each shown box should be recorded exactly once.

Right now Answerer_Tick walks Application.OpenForms on every tick. For each form whose type matches MessageText.DeclaringType, it appends the text to Messages, sets DialogResult to OK and calls Close. Close probably doesn't take the form out of OpenForms immediately. The modal loop has to unwind first. If the timer fires again before that happens, the same form is found again and its text gets added a second time. So a single MessageBox can show up twice in Messages.

I want to remember which form instances have already been recorded, in a HashSet(Of Form), and only add the text when HashSet.Add returns True. Setting DialogResult and calling Close again is harmless, so those keep running every time the form is seen. That also nudges a box that is slow to close. Comparing on text instead would wrongly merge two genuine boxes that carry the same message. The set is module-level and not ThreadStatic, while Answerer is ThreadStatic. It probably needs to be cleared wherever Messages is reset, and that needs a look. A test should show one box across several ticks and expect exactly one entry. It should also show two boxes with the same text and expect two entries.